Several multiplayer flows misbehave. If the server fails to start, the game still announces it on the local network. If a server search fails to start, no later search can run. Rejoining a host after leaving counts the wrong players: the host's own id is buffered on every join, and that entry never goes away. The name check prints both "Name Taken!" and "Name ok!" for one request. The search's receive callback can fail or tear the server list while a search stops. Joining, leaving and searching again should all behave cleanly.

Start with server start-up. If InitializeServer throws, the catch prints the error and falls through to InitialiseBroardcast, so a beacon goes out for a server that isn't running. Returning from the catch is the smallest fix, and the comment has to say the announcement now only follows a running server. The server-search start has the opposite problem. When it throws, searchingForServer stays set and udpClient keeps a half-built socket, so the next search attempt is probably refused or reuses that socket. In the catch I clear the flag and close and null the client, so a retry gets a fresh socket.

The player counting is the important bug. After the server sends game data to a joiner, it calls SendPlayerConnected with RPCMode.AllBuffered and Network.player. On the server that value is the server's own id, not the joiner's, and it is buffered for every later joiner. Each join adds another buffered copy of the host, and nothing removes it when the joiner leaves. I considered passing the joiner's NetworkPlayer from the server instead. But the buffered call would still belong to the server, so RemoveRPCs for the departing player, which I think is how disconnects are cleaned up (I need to confirm), would not drop it. Sending the RPC from the joiner in OnConnectedToServer makes the buffered message the joiner's own. So I drop the server-side call and add it there.

SendPlayerNameForCheck prints inside the loop for every entry, so one check can log both messages. I return on the first match and print "Name ok!" once after the loop. The host still only logs, so the connection goes ahead either way, as before.

The search socket needs the most care. The comment in ServerLookup says stopping the search closes the socket, but the stop routine only calls DropMulticastGroup and then nulls udpClient. I add a Close there so the pending receive actually completes and the port is released. That close makes the callback race visible. ServerLookup runs on a worker thread and reads udpClient, which may already be null. The socket may also be disposed, so EndReceive throws. It also writes the shared remoteEnd field. I take a local copy of udpClient, return if it is null or listening is false, and use a local IPEndPoint. The body goes in a try/catch that prints only when the search is still meant to be running, because a closed socket during a stop is expected. BeginReceive is only re-armed on the local client while listening stays true.

The callback also adds to serverDictionary while the GUI thread enumerates it. A lock would have to reach into the GUI code. Building a new dictionary and swapping the reference means readers always see a complete list. Reference assignment is atomic, and only this callback writes. Duplicate names are still skipped.

Other parts move with this. The quit paths in the pause menu and the accident screen should only call StartOrStopServer when actually connected, or quitting a single-player game would start a server. Tests should pin down the following. A client that joins, goes back and joins again sees exactly two "Player connected recieved" after the second connect: the host and itself, with no leftover from the first session. A host still reports "Server Started" and announces. The automatic-connection flow can disconnect and then open multiplayer again without error, which exercises the reopened search socket.